The public `LocationStatus` enum is declared in the same file as its internal string-mapping helper. That makes a public model type hard to find and mixes the public API with internal plumbing. Give the enum its own home while keeping its namespace, members and behaviour unchanged.

Right now this file declares the public `LocationStatus` enum (Open, Closed, ComingSoon, TempClosed) next to the internal `LocationStatusEnumExtension` class, which supplies the text sent for each value. I want to take the enum out of this file and declare it on its own, in the same `WelneRo.ZalnoRel.Platform.Client.Services.LocationsService.Models` namespace. That way callers and the extension keep compiling without any using changes. I'd rather move the type than make the extension public or nest it, because the mapping should stay an internal detail.

The member order must stay exactly Open, Closed, ComingSoon, TempClosed. Anything that serialises or stores the underlying integer values depends on it. The summary about location states, which reminds people to add a case to both extension methods, would then sit above the extension class. That comment probably belongs with the enum, or should be reworded, so it needs a look. A test should check that every enum value still maps to the same text in both directions, and that the integer values are unchanged.